The comments in the hand controller's restart coroutines say that switching animation during the wait ends the loop at the currentAnimation check. That misstates how the loop is actually stopped, which can mislead anyone changing this code. The comments should describe the real mechanism, with no change in behavior.

RestartMoveAnimation waits endWaitDuration, then checks that currentAnimation is still MoveHand before calling SetStartPositionAndMoveTo again. RestartTapAnimation does the same after delay, checking for Tap before calling SetPositionAndTap. The comments claim that a switch to the other animation during the wait is caught by that check. As I understand the rest of the class, the methods that start a new animation call StopAllCoroutines, so a pending wait is cancelled before it ever reaches the check. I need to confirm that in each entry point. If it holds, the comments point a reader at the wrong safeguard. Someone could remove StopAllCoroutines on the strength of them, or assume the check alone stops a stale loop.

I'm only rewording the two comments so they name StopAllCoroutines, cancelling the wait, as the thing that stops it. The check stays as it is as a second guard. Nothing runs differently, so no code or test changes are needed. If tests exist, the useful one covers calling the other animation during the wait and checking that the old loop never restarts.